A term stage that is running when the game is saved is lost on load. After loading, the stage never ends: on its last day no end-of-stage panel appears, its money is not paid, and its mission stays open. Loading can also start a second copy of the build challenge's mission (1002). Players who save mid-stage lose the stage's payout, so this matters. A loaded game should take up the saved stage, end it on its own last day with its panel and payment, close its mission, and keep exactly one challenge mission. A game test should cover this across a restart.

Today the semester module picks a stage when a timeline clip starts and holds it in currentStage, currentClip and currentAssetBase. None of this goes into the archive, because the module does not take part in saving. When a save made mid-stage is loaded, those fields are empty. The clip's start day has already passed, so nothing opens the stage again. The stage mission is probably restored by the mission module, but no one watches for its end day. As a result the StageEndPanel never shows, the money is not paid, and the mission stays active.

The fix is to make SemesterModule archiveable with a small data class. It stores two things: the running stage's mission instance id and its stage start day, both 0 when no stage runs. I will not serialize the stage itself. Its mission state already belongs to the mission module, and a second copy would drift from it. The clip is a timeline asset, so I can find it again by sampling the active semester at the saved start day. Sampling at the load day would also work, but the start day pins the exact clip even if a load lands on a boundary. On the restored clip I reset stageStartTime and stageEndTime from the clip's start and end.

Order matters. OnLoadArchive runs too early, because the missions may not be rebuilt yet, so it stays empty. The real work goes in an after-load hook, and the module is marked After MissionModule. The lookup by instance id has to accept opened or active missions, since a running stage is probably active. Edge cases return quietly and leave no stage: a null currentActiveConfig, an instance id the mission module does not know (including 0), or a mission that is not a SemesterStage.

The duplicate challenge mission has a similar cause. The build challenge's StartMission reuses a mission only if TryGetOpenedMissionById finds an opened one. A loaded mission that is already active is missed, so OpenGraphMission opens a second copy. Switching to an opened-or-active lookup fixes this. The mission module needs that method and the instance-id variant, and I still need to check that they exist or add them.

The test needs a real restart, so it runs two game processes on one data folder. The first starts a new game and closes the opening message box. It runs fast steps until day 3 at noon or later; the stage runs from 1-1-2 to 1-1-5, so this is its third day. It asserts a current stage exists, then saves through the pause menu: Setting, Save, NewSave, Confirm, plus one frame so the write settles.

The second process loads the first archive from the main menu and waits for loading to finish. It asserts that mission 1002 has exactly one instance. Then it steps until a StageEndPanel appears or the day passes 5. It asserts the panel exists, that the time is day 5 at hour 18, and that the stage name is 第一阶段. It waits for the apply button and clicks Apply. It checks that school money rose by exactly the counter's value and that mission 1 is no longer active. The cap on steps keeps a regression from hanging the test.